The game feels off in two places. The bat obstacle sits too high on screen relative to the other enemies, so it reads poorly in play and lines up badly with the hero. Skins in the shop are also too expensive, with price climbing steeply per skin, which makes them hard to unlock. I want the bat sitting lower and skins priced more affordably.

The scene setup builds each enemy through the Enemy helper, passing a prefab name, a sprite name and several floats. The bat entry currently uses 0.6f as its first float, which is probably its vertical placement, since the ground-level obstacles such as the hole, banana, fence and pickups use negative values there. The bat is meant to fly, so it should stay positive, but 0.6f puts it higher than intended. I'll lower it to 0.3f and keep the other values, 0.6f and 0.4f, as they are. I can't fully confirm the meaning of that argument from this file alone, so the Enemy helper's signature still needs a look before I commit to that reading.

For the shop, imageSkinsList is built from six entries through Offer, priced at i times 500. Skin 0 stays free at 0 under any multiplier, which matters because the animator starts on ListControlAnim[0]. The most expensive skin, number 5, currently costs 2500. Changing the multiplier to 200 keeps a linear ramp and brings the top price down to 1000. Bonus pricing, 100 plus 50 times i, stays unchanged. A test should check that skin i costs i * 200 and that the bat's configured offset is 0.3f, while the other enemies keep their current values.